On a machine whose system culture writes decimals with a comma, the app misbehaves. Selecting a firmware version can fail when its number is parsed, and latitude and longitude display and parse wrongly. The app should work the same regardless of the regional number format. Tests should also be able to check this behaviour under a comma culture.

The test helper class can already load a configuration and build the main window. It has no way to run a step under a culture that uses a comma as the decimal separator. The version comparison parses strings like "5.40" with float.Parse in the current culture, so under something like de-DE it can fail and fall into the error path. Coordinates go through Decimal.TryParse and ToString("0.0") with the culture default too. I am moving those calls to the invariant culture. A test has to force a comma culture, or the bug stays hidden on an English build machine.

I am adding a small static helper that takes an Action. It saves the thread's CurrentCulture, sets de-DE, runs the step, and restores the old culture in a finally block, so a failing assertion does not leak the culture into later tests. Setting the culture once for a whole test would be coarser and easier to forget to undo. The firmware-switch test wraps only the SelectedItem assignment, which triggers the version parse. It then checks that GetVersion and the displayed firmware name match the selected version.